The COBie object property classes still declare their text fields (extSystem, category, description and the similar vital-statistics fields) with the old opaque value storage type. The field metadata vocabulary now uses a consolidated set of storage type names, so these definitions need to use the current equivalents. The project must build again and store these fields with the same raw-bytes representation as before, with no change to field order or display names.

Right now the static setup in this COBie abstract class builds FMD_EXT_SYSTEM, FMD_CATEGORY and FMD_DESCRIPTION with FieldMetadata.Types.FieldValueStorageType.OPAQUE. It also registers their display names under ABSTRACT_CLASS_TEMP_ID through Record.SetDefaultFieldDisplayName. The storage type enum has been reworked so that OPAQUE, BYTES_PROTOCOL_BUFFER, MD_GUID and MD_DATETIME give way to BYTES, GUID and TIMESTAMP. The GuidSubtype names change as well. I map OPAQUE to BYTES, not STRING. These fields probably hold string data, but switching the storage type would change how existing values are read and written, and that is a separate decision from a rename. The sibling COBie class with approvalBy, stage, sheetName, rowName, directory and file gets the same mapping.

The file also has a using for CyreDor.Records. It is probably redundant now, or it brings in a clashing name, so I drop it. After that I still need to confirm that Record and FieldMetadata resolve to the intended types. Elsewhere, UI code skips grid columns for fields whose storage type equals BYTES. Since these COBie fields now carry that value, any shared UI path that applies the same check to them needs a look. A test should confirm three things for each of the three fields: ValueStorageType is BYTES, the Index values stay sequential from the i++ counter, and the default display names "Category" and "Description" are still registered under ABSTRACT_CLASS_TEMP_ID.